The access-level enumeration has grown a tangle of overlapping names for the same rights, such as several spellings for the top administrative level and various read and edit tiers. That makes permission checks hard to read and easy to get wrong. Widgets and other controls should check against one consistent, compact set of levels, while still restricting moving, resizing and layout changes to administrators.

In this widget control, `workTableControl.ViewContext.AccessLevel` is compared with `AccessLevel.Administrator` in four places. On load, `btnPosition` and `btnView` are disabled for non-administrators. On mouse move, the `SizeNWSE` resize cursor appears in the bottom-right padding corner only for administrators. The two `MouseDown` handlers return early for everyone else. The enum is being reduced to a small set of levels (`Admin`, `RWC`, `RW`, `R`, `P`). Several top-tier names collapse into `Admin`: `Administrator`, `System`, `SYSTEM`, `full` and `Configurator`. So `Administrator` has to become `Admin` here.

I could keep the old names as aliases, but that would preserve the confusion the consolidation is meant to remove. Every check here is plain `==` or `!=`, so the meaning carries over directly as long as `Admin` is the top administrative level. Elsewhere, ordering comparisons like `< AccessLevel.P` and `> AccessLevel.R` depend on the new ordinal order, and those still need a look. `ClassTreeMode.Config` also becomes `ClassConfig` in another file. A test should pin down three things. An `Admin` context can drag and resize widgets and use the position and view buttons. A lower level gets the buttons disabled, no resize cursor, and mouse-down ignored.